The BeforePrint handler in the time requirement report is still called rptWeeklyHours_BeforePrint, a name left over from a different report. This misleads anyone reading or searching the code. It should carry a name that matches the report it belongs to, and printing should behave exactly as it does now.

This report class is in the timesheetslite.Reports namespace. Its constructor wires BeforePrint to a handler named rptWeeklyHours_BeforePrint. That handler sets lblHeading.Text from _sReportTitle and builds the period text from the stored start and end dates, or from the all-dates flag. Nothing in it concerns weekly hours, so the name is probably copied from another report. It reads as if the weekly hours report's code is running here. I'll rename it rptTimeRequirement_BeforePrint. This fits the wider cleanup of misleading names, such as _timedTimed becoming _timedTime, dblColumnWidth becoming iColumnWidth, and endofday becoming datCutoff.

The method is private, so only the subscription in the constructor has to change along with the declaration. Leaving a designer-style name on a hand-written handler would keep the confusion. I should still search the project in case the old name is referenced anywhere else, for example in a designer file. There is no behaviour change. The test that matters is that the report still builds and that, when printed, it shows its heading and period text as before.